Swinging platforms misbehave as soon as a level has more than one. They appear to share a single swing direction, so when one platform reaches the end of its arc, it can reverse the others mid-swing. A platform sitting in its turnaround band can also flip direction again on the next frame and jitter or stall. Each swing platform should rock back and forth on its own, whatever the others are doing. Separately, a level that assigns no fallen balls should load, and should handle the fallen-ball trigger, without throwing.

In Update, every entry of rotPoint is driven by one shared float, rotDir. When any platform's z angle falls inside a turnaround band (315–320, 45–50, or the negative check), the code negates rotDir. With two platforms, one reaching its edge reverses the other as well. The negation also runs on every frame a platform stays in the five-degree band, so the direction can toggle repeatedly instead of settling. With one platform, no other platform could reverse it. The level setup is probably about to place a second SwingPlatform, which would expose it.

I'll make rotDir an array the same length as rotPoint. I'll fill it with 1f in Start, after rotPoint is assigned, and index it by i. I won't negate on hitting a band. I'll set the direction from which band the platform is in: the 45–50 band gives -1, and the other bands give +1. Setting it this way is idempotent, so lingering in a band for several frames can't make it oscillate. The rotation guard and rotVel stay as they are.

Start and the FallenTrigger handler both read fallenBalls[0] without checking the length. An empty array throws there, and a null first element only returns safely if the array has at least one entry. I'll put a Length check in front of both reads. A test should load a level with two swing platforms and check that each one keeps swinging between its limits independently, without getting stuck at an edge. It should also check that an empty fallenBalls array doesn't throw at load or when FallenTrigger is entered.